In the class in the BelteMex.Operation namespace, the fields that hold a queued animation and final type are named set_at, at, set_ft and ft. These names are cryptic and make SetAnimation, SetFinal and DoSetAction hard to follow. I want names that say plainly that these are pending values waiting to be applied to an action. Behaviour must not change.

Right now SetAnimation and SetFinal store a cast value and raise a flag. DoSetAction then walks Actions until it finds the OnEventAction whose Event matches, copies over whichever stored values are flagged, clears those flags and stops. The logic is fine, but "at" and "ft" read like abbreviations of nothing, and "set_at" looks like a verb rather than a boolean. I'm renaming them to hasPendingAnimation/pendingAnimation and hasPendingFinal/pendingFinal. That fits the flag-then-apply pattern, unlike the abbreviated naming used elsewhere in the class, such as wts. I'm keeping the boolean-plus-value pair instead of switching to nullable enums. Nullables would change the field types and could affect anything that serializes or inspects these fields, and the goal here is only clarity.

The fields are private by default. Their uses that still need a rename appear to be just SetFinal, SetAnimation and DoSetAction, but I should search the file to confirm nothing else refers to the old names. Behaviour should stay identical. A pending value still persists when no action matches the event, and flags are still cleared only on a match. Existing tests or a quick check should confirm this: calling SetAnimation and then DoSetAction still updates only the first matching action.